The control that hosts the targeted application's window does not handle display scaling. At settings other than 100% the embedded window is probably placed or sized wrongly, and moving it may pull focus away from the user. It should line up with the control at any DPI without becoming active.

This file now imports DataAccess, Gui, AppManagement and Logging, and declares the Win32 alias at file level. The reworked positioning code needs the App's new ScaleWidth and ScaleHeight DPI coefficients, the new SWP_NOACTIVATE flag, a TsUtility helper that I alias as Utility, and AmsConfig. I am dropping the four imports I expect to go unused, but I still need to confirm nothing else in the file depends on them.

The alias is a name-lookup problem. From inside ixvevo.SmartCenter.Windows, the name Win32 probably resolves to the enclosing ixvevo.SmartCenter.Win32 namespace before the compilation-unit alias is reached. Moving the alias inside the namespace makes it win, so Win32.SWP_NOACTIVATE binds to the class. A test should check two things at 125% and 150% scaling: the hosted window's bounds match the control, and foreground activation stays unchanged.